In the SyleVia.Controls context-menu handling, a right-click is sometimes swallowed because the item is in a restricted state. The control still shows whatever context menu it had from an earlier click. The old menu should be cleared in that case, so stale actions cannot appear for the wrong item.

In the handler, when ew4r324dsfsd.dfg435fdgdf43 or dgf43543fdgfdf is true, or sdfuh8u38294832jdsfijf8932949jdfijij328udf2 is false, the event is marked handled. After that, only the nested branch builds a new menu, the Import-only one, when dgf43543fdgfdf is set or gfhgf5645654fghgf is null. On every other path through this block, nothing touches this.ContextMenu, so the menu built for a previous item stays assigned. The existing comment even says so. That means a stale menu with actions that no longer apply can show up.

The fix is to set this.ContextMenu to null right after e.Handled = true, before the branches run. Then any branch that builds the Import-only menu still assigns it, and every other branch leaves no menu at all. This is simpler than adding a null assignment to each else path. I'll update the comment to say the previous menu is cleared. A test should right-click a normal item, then a restricted one without dgf43543fdgfdf, and check that ContextMenu is null. It should also check that the Import-only case still produces that menu.